The generator that writes the IIDX table uses a meaningless counter name, si2, for the running offset into the ISEGS array. Combined with the comment about ISEGS+0 and ISEGS+2, this makes the code hard to follow. It should read clearly, and the emitted output must stay exactly the same.

While the IIDXS initializer is written, si2 starts at 0. For each index it emits filename + "_ISEGS+" + si2 as the segment-info pointer, then advances by idx2.inumseg. So it is the starting position of that index's segments within the flat ISEGS array. The comment already spells this out: the pointers must line up with the segment loop above, and that loop has to run in the same order. With a name like si2, a reader has to work backwards from the comment to see what the counter holds. I'm renaming it to segmentOffset. That matches how the event accessors elsewhere are getting c2/c3/c4 replaced with expected/current/updated.

This is purely a rename. The initial value, the increment by inumseg, the loop order and every emitted string stay as they are, so the generated source should not change at all. The name is used in three places, all within this block, so nothing else needs updating. A regression test can generate output for a file with several indexes that have different inumseg values. It should check that each IIDX entry points at ISEGS+ the sum of the earlier segment counts, and that the output is byte-identical to what was produced before.